When a level ends, the outcome is shown in the in-level score display, but it is not stored anywhere. It is also not reflected in the robot silhouettes in the UI. The end-of-level result should be saved per level, under the current scene's name, so that progress persists. The UI silhouettes should show which robots made it.

At the end of a level, LevelStatisticsScript looks up the "ScoreObject" and hands its LevelScoreScript the survivedRobots count and the five per-robot survival flags. It then starts the lamp coroutine, passing true when survivedRobots > 0. Nothing saves the result, so it is gone once the scene unloads. The silhouettes are also never updated. I want to save right where the result is already known, keyed by the active scene name from SceneManager.GetActiveScene().name. That gives each level its own record without keeping a separate list of level identifiers. For this I need the UnityEngine.SceneManagement import. I build a LevelScoreObject from the scene name and scoreRobots, call saveScoreData, and then call coloringUISilluettes.

I still need to check that scoreRobots is set before this point, and that the LevelScoreObject constructor and saveScoreData accept a scene name and that data. The silhouette coloring probably reads the same survival flags. The save has to happen whether or not the level succeeded, so it goes before the lamp branch. A test should finish a level and check two things: that the stored score is keyed by the scene name, and that it matches the robots that survived.